When predators or prey breed, each child's speed, strength and perception can drift up to one below the parent's. A parent with a trait at 0 can therefore produce a child with a negative trait, which makes no sense. Inherited traits should never go below 0.

In the breeding code for Predator, the clone's speed, strength and perception are each set to Random.Range(trait - 1, trait + 1). Nothing limits the lower end of that range. A parent with speed 0 can give a child speed as low as -1, and over generations traits can keep sliding further negative. The fix is to wrap each of those three values in Mathf.Max(0, …). That keeps the ±1 variation around the parent but floors the result at zero. Rejecting and redrawing the random value would also work, but it adds a loop and changes the distribution for no real benefit. Size also varies by ±10, but I leave it as it is here.

The prey breeding in Move has the same three assignments and needs the same clamp. Its comment should also say that traits never drop below 0. A test should breed from a parent with speed 0 and assert that the child's speed falls in the range 0 to 1, not -1 to 1. It should check both a prey child and a predator pup.